The COM event provider classes for the CydeRio event interfaces (duplicate axis, loop count, main CNC data and others) are hard to use from plain C#. Handlers cannot be subscribed through the event interface itself. Dispose works by reflectively invoking Finalize, which is fragile and obscure. Removing the last handler throws whenever the connection point is a managed object, such as a test fake, rather than a real COM object. Disposing should reliably unadvise every sink and drop the connection point. Unsubscribing should work whatever kind of connection point is behind it, so these providers can be used and tested normally.

Each provider keeps an IConnectionPoint in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. The remove_ValidChanged, remove_PositionChanged, remove_DeltaChanged and remove_OffsetChanged methods unadvise the matching helper's cookie. When num1 is at most 1, they call Marshal.ReleaseComObject on the connection point and null both fields. Dispose reaches Finalize through typeof(object).GetMethod with non-public instance binding, invokes it, and then calls GC.SuppressFinalize.

The reflective Dispose is the part I trust least. What it actually runs depends on reflection's virtual dispatch and on whether this type declares a finalizer at all. It can break under restricted or trimmed reflection, and a reader cannot see from Dispose what gets cleaned up. I want the teardown written out directly in a private Cleanup method. Under lock(this), it returns early if m_ConnectionPoint is already null. Otherwise it unadvises every helper's m_dwCookie, releases the connection point, and nulls both fields. Dispose then calls Cleanup and SuppressFinalize. I use lock(this) because the add and remove paths probably synchronise on the same object, and that still needs a quick look.

The ReleaseComObject calls have a separate problem. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. With a managed IConnectionPoint behind the container, removing the last handler would throw after the Unadvise has already succeeded. That leaves m_ConnectionPoint and m_aEventSinkHelpers non-null and out of step with the sinks. I guard every release with Marshal.IsComObject rather than catching the exception. The guard states the intent and keeps the reset of both fields on the normal path. Real COM objects are still released exactly as before.

The class also has to satisfy the event interface. Its add_X and remove_X methods are ordinary methods, which C# does not recognise as event accessors, so the interface's events are probably not implemented. I add explicit implementations of IDReadDuplicateAxisEvents_Event.ValidChanged, PositionChanged, DeltaChanged and OffsetChanged that forward to those methods. I keep them explicit so the public surface of the class stays as it is. Callers that hold the interface get working events.

For edge cases, a second Dispose finds m_ConnectionPoint null and does nothing. Dispose before any subscription does the same. Cleanup assumes m_aEventSinkHelpers is non-null whenever the connection point is set, which matches how the remove methods reset both together. I am not adding error handling around Unadvise in this change. The same pattern has to go into the sibling providers, including the loop count and main CNC data ones, each with its own helper type and events. Any provider with the bare ReleaseComObject call gets the IsComObject guard too. Once the reflective call is gone, the BindingFlags import may be unused, and I should check that.

Tests should use a managed fake connection point container and connection point. Subscribing and then disposing should unadvise each cookie exactly once and throw nothing. A second Dispose should be a no-op. Removing the last handler should not throw and should reset state, so a later subscription advises afresh. Subscribing through an IDReadDuplicateAxisEvents_Event reference should reach the same add and remove paths as the direct methods.